When the main window closes under Mono, the screens open beside it (owned forms, such as Inventory Request) never get a closing event. They lose their own save, question or clean-up, and the Inventory Request's window location is not kept for the next opening. Each screen should close properly first, and a screen that refuses to close should keep the main window open.

Today the main window adds its panel and menu, registers screens through AddScreen, and does nothing special on closing. The screens opened beside it are owned forms. Under Mono, closing the owner raises no FormClosing or FormClosed on those owned forms. So whatever a screen does on close (saving preferences, asking a question, cleaning up) is skipped. The Inventory Request, for example, probably never saves its location.

I'll handle this in the main window's FormClosing. Before the main window goes, it walks OwnedForms and calls Close on each one, so every screen runs its own close path. A screen that cancels stays undisposed. In that case I set e.Cancel if any owned form is not IsDisposed, so the main window stays open too. I prefer this over duplicating each screen's save logic in the main window, because each screen keeps its own behaviour. Calling Close on each screen probably disposes it, since these are presumably modeless forms; that needs a check. A test should open the Inventory Request, close the main window, and assert that the request is disposed and that its InventoryRequest preference was saved.